When a dragged tile is dropped, the drop handler builds the same record of where the tile came from twice: once for sending a refused tile back to its row and once for the meld attempt. It should be described once, so the two paths cannot drift apart.

After a drop, the handler clears the grabbed piece and casts the target to a MeldLine and the source to a BoardRow. If there is no meld line, the piece exists, and the piece still belongs to the row it came from, it calls PutBackOnBoard with a new BoardPieceMove built from piece, fromRow and fromPosition. After the early-return guard, it builds an identical BoardPieceMove for the meld path. The duplication is the only problem. If someone later changes how the origin is recorded on one path, the refused drop and the meld attempt could restore the tile differently. I'll build `move` once, right after the casts, and pass it to PutBackOnBoard. That is simpler than pulling out a helper for a single initializer.

Building it earlier means it now exists even when piece or fromRow is null. That is probably harmless for a plain data holder, but I should check that BoardPieceMove has no side effects on construction. The object is never shared in a way that matters. The put-back branch requires line to be null, and the guard then returns, so anything PutBackOnBoard does to `move` never reaches the meld code. Tests should check that a tile refused over the discards returns to fromRow at fromPosition, and that a drop onto a meld line still behaves as before.